A task's settings do not survive a restart. What I set in a task's tab is not written to the task's file, so it is gone the next time the program starts. The task's run panel cannot see those settings either.

When a task is reopened, its tab and its run panel should both show the settings that were last saved. If the run panel wrote the task file first, the tab should still get usable page settings instead of blanks. This matters because otherwise every restart means setting up every task again.

Today the constructor passes `taskItem.lrcqPath` straight to `WebWindow`. It then picks the model by checking whether that path is empty: an empty path means the form's template model, anything else means the model read from the file. Nothing ever writes the model back. `lrcqPath` is about to default to `taskPath/group/task/task.lrc`, so it will almost never be empty and the empty check stops meaning "no file".

I will test whether the file exists instead. If it does not, `WebWindow` gets null and the template model is used. A file that the run panel wrote first may have no `Pages`, so I fill `Pages` from the template model when it is null. The task name should come from the tree only on a first open with no file. If a file exists, its own name must not be overwritten. Once the model is chosen I assign it to `taskItem.TaskModel` whenever there is a task item, so the tab and the tree share one object.

For writing, I could save on every edit or when the window closes. Hooking `tabMain.SelectionChanged` is simpler: leaving or opening a tab writes the task file, and that also covers going to 主界面 before opening the run panel. The save does nothing when `lrcqPath` is null, which happens when there is no parent group or no task item at all, as in the "测试" case. It creates the folder before writing, because a new task has no folder yet. I am relying on `JsonDealCls.SaveTaskModel` merging into keys already in the file rather than replacing them, and that still needs a look.

A test should do this: create a task, open 运行任务, click 主界面, restart, then check that the tab and the run panel both show the saved settings.